A table's BeforeShowContextMenu handler never takes effect today. Right-clicking a grid does not raise it, and a menu the handler picks is never shown. Project authors need this event to choose or cancel the menu for a right-click on a cell, a column header or a row header.

BeforeShowContextMenuEventArgs holds a table, a hit type, a Cancel flag and a RibbonMenu.ContextMenu field. There is no way for the grid-binding code in ProjectLoader to build one with the table and the hit type, and nothing lets it read back the menu a handler has set. So the loader can't raise the event, and it can't act on what the handler decides. I'll add a Friend constructor that takes the table and the HitTypeEnum, plus a Friend read-only Menu property returning m_ContextMenu. Keeping both Friend leaves the public surface for user code as it is.

On the loader side, when the table's code has a BeforeShowContextMenu handler, the grid gets a ContextMenuStrip. Its Opening event maps the DataGridView hit test to a HitTypeEnum, where anything other than a cell, column header or row header becomes None. It then raises the event and honours Cancel or the chosen menu. The rest of that lambda still needs checking. A test should pin down that a handler's chosen menu appears and that Cancel suppresses it.